Packet sends in this file still cast their buffer to `type.BufferImpl` before writing it into the outgoing packet. The project now has its own byte buffer class in the `draterex` namespace, and the send paths should write through that class so that packet sending builds and works with it.

Two send paths in this file write a header: a byte that is either a value or 255, then the segment as an unsigned int. After that, each calls `out_.writeBuffer` with the payload cast to `type.BufferImpl`. That type belongs to the old buffer layer. The new `Buffer` class in `draterex` holds the bytes in `b` and tracks `length` and `position`, and the packet encoders and UDP adapter already use it. So the cast has to target `Buffer`, or the call won't bind to the new writer. The first path sends through `Link.send`. The second sends only to a target peer's link, or calls the local handler when the uid is this peer's own.

The fix is to cast to `Buffer` in both places and keep the header bytes and write order as they are. Any other `BufferImpl` references in the file still need a look. A test should send a payload through both paths and check that the receiver reads the same 255/segment header and payload bytes. It should also check that the local handler still reads from the start, since the buffer is rewound and then restored afterwards.